Comments in the Bluetooth discovery code for GoDEX printers are sprinkled with issue-tracker numbers such as "#27", "#31" and "#63". They appear in the class summary, in the comment explaining why non-GoDEX ports are skipped, and in the summaries of IsGodexName and ReprobeAsync. To anyone reading the source without the tracker, these numbers mean nothing, and they will rot as the tracker changes. The comments should explain the behaviour on their own terms, with the references dropped. Behaviour must not change.

The documentation in this class leans on ticket numbers. The class summary ends its first line with "(#27)" and cites "(#31)" after the description of GoDEX device names like «GODEX EZ6250i SN:...». The inline comment before the count of skipped ports begins with "#31:". The IsGodexName summary ends with "(#31)". The ReprobeAsync summary opens with "#63:". In every case the surrounding Russian prose already says what the code does and why, for example that SPP ports of paired keyboards and headphones are not polled. So the numbers add nothing the reader can use and only point to an external system.

I'll strip each reference and leave the prose as it is. I considered expanding the comments to restate whatever the tickets contained, but the existing sentences already carry the reasoning: a foreign device could receive a stray command, so filtering goes by name first. The one edit beyond deletion is in ReprobeAsync, where removing "#63:" leaves the sentence starting with "повторная" in lowercase, so I capitalise it to "Повторная". Where the number sits in parentheses, the parentheses go too and the period stays, so the sentences still read cleanly.

Only comments and XML doc text change. IsGodexName's OrdinalIgnoreCase substring check, the IsOutgoing filter, the log message and ReprobeAsync's signature stay the same, so no test needs to change. It would be worth grepping the rest of the project for similar "#NN" references in case the same cleanup is wanted elsewhere. That search is outside this file, though, and I won't assume what it turns up.